Several battle UI scripts, including the battle chat script, still carry using directives and aliases they never use, such as the Data and Serializable aliases. This clutters the files, adds compiler and IDE warnings, and hides real dependencies. Remove the unused imports and keep the code compiling unchanged.

The chat UI file imports aliases like Data = Mana.Framework.GameComponent.Data and Serializable = Mana.GameComponent.Common.Model.Serializable, and nothing in it uses them. I am dropping both. The UI alias still stays among the directives I keep. I am also writing the _buttonList field type out in full, as Mana.GameComponent.Common.UI.PatternButton, rather than through UI.PatternButton. That way the serialized field reads clearly and does not hang on the alias. The field name and its [SerializeField] attribute stay the same, so Unity should keep its serialized data. I still need to check that no prefab relies on anything else.

The same cleanup goes through sibling battle files. Anything I remove must really be unused, or the build breaks. The check that matters is that the project still compiles with no new errors. A scene that uses the chat buttons should still bind its PatternButton list.